The OCPP SetDisplayMessageRequest XML readers still build their fallback namespace manager through an unqualified DefaultNamespaceManager(xmlElement) call, while the other XML serializers now build it as an extension on the element itself. This inconsistency ties the readers to a helper shape the rest of the codebase is moving away from. Please bring all five SetDisplayMessageRequest readers in line with the element-based form. Parsing behaviour must stay the same: "ns" stays the default prefix, and a caller-supplied namespace manager still takes precedence over any default.

Today each SetDisplayMessageRequest reader takes an optional defaultPrefix and an optional XmlNamespaceManager. When no manager is passed, it falls back to DefaultNamespaceManager(xmlElement), which is an unqualified call to a static helper that gets the element as its argument. There are five readers that do this. One constructs the request directly from the element. One resolves a named child and parses it. The Try variant returns null when the child is unusable. The last two read arrays, one throwing and one tolerant. All five use "ns" as the fallback prefix.

The need is consistency with how namespace defaults are now built elsewhere. The Certificate, UserProfile and AddHesApplicationVersionRequest serializers all call the helper as an extension, xmlElement.DefaultNamespaceManager(...). The unqualified call here relies on the old static shape being reachable from this class. If that helper is reshaped or retired, this file stops compiling or quietly binds to something different. Moving the call onto the element keeps every reader on the same entry point.

I call xmlElement.DefaultNamespaceManager() with no arguments. The other serializers pass "ns" and "urn:ieee:std:2030.5:ns", but that namespace belongs to the 2030.5 types, not OCPP. The old call passed no prefix or namespace either, so introducing one here would change which prefixes resolve. I rely on the extension having a parameterless form, probably optional parameters or an overload. I also need to check that it builds the same bindings from the element that the old static did. That is the one thing that could shift behaviour, so it needs a proper look rather than an assumption.

The alternative the code suggests is to keep the static and qualify it with its declaring type. That would still leave this file on a different helper from its neighbours. Another option is to pass the OCPP namespace explicitly. I'd rather not decide that while doing a call-site cleanup, since it would change parsing for documents that rely on the element's own declarations.

On edge cases, a caller-provided nsmgr still short-circuits through the null-coalescing operator, so explicit managers are untouched. The prefix fallback stays "ns". The recursive method group GetSetDisplayMessageRequestFromElement, passed into GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement, is unchanged. Child parsing therefore receives whatever manager the outer call resolved, as before. A manager is still created per call when none is supplied, so there is no new sharing of mutable state. I also have to make sure the namespace holding the extension is imported in this file. Other generated or hand-written OCPP serializers that still use the unqualified form probably need the same treatment, and I'll search for them.

A test should parse a SetDisplayMessageRequest element that carries its own namespace declarations, once with no manager and once with an explicit one, and assert identical results. It should cover the named-child reader and both array readers, including an empty list. It should also check that the Try variants return null for a missing child rather than throwing. A document using a non-"ns" prefix with an explicit defaultPrefix would confirm the prefix argument still flows through.